The spawn timer code in the Spawn component is hard to follow because of its naming. The four random delays are stored in fields called time, time1T, time2T and time3T. Those names are off by one from the coroutines that use them: time2 waits on time1T, and so on. The method that starts the timers is named Here, which says nothing about what it does. Please rename these so that each delay plainly matches the timer that uses it and the starter method says what it does. Behaviour must stay exactly the same. This is a readability cleanup only.

Today, when spawn is true, Update calls Here. Here picks four integer delays with Random.Range(minTime, maxTime) and starts the coroutines time1 through time4. Each coroutine clears spawn, waits for its delay, and then checks enemysAlive against MaxEnemys before spawning. The naming mismatch is the trap. time1 waits on a field called time, time2 on time1T, time3 on time2T and time4 on time3T. Anyone reading time2 would naturally expect it to wait on time2T, and editing on that assumption would quietly swap delays.

I am renaming the fields to delay1 through delay4, so each number lines up with the coroutine that consumes it. I am renaming Here to StartTimers. I am leaving the coroutine names time1 to time4 alone. Renaming them too would be tidier, but they are the stable anchors the delays now line up with, and I want to keep this change small. I am also not collapsing the four coroutines into one parameterised coroutine. That would change the structure and touch the cap-check ordering, which is more than a rename should do.

The fields are private, so the renames should not reach outside this class. The method does need a look elsewhere, since Here is private by default. Nothing outside the class should call it directly, but a SendMessage or Invoke by string name could. I should search the project for the string "Here" before I'm sure. The comment in time1 mentions Here by name, so it has to say StartTimers instead. The comment about Random.Range with integers excluding maxTime still holds as written.

A test should pin down that behaviour is unchanged. Each coroutine should wait on the delay rolled just before it is started. spawn should be false as soon as StartTimers returns. Timers that finish once the cap is reached should spawn nothing. In practice this means a play-mode check that the spawn count and timing over a run look the same as before.